The data-access repositories filter and write the "active" state of rows by passing a bare number 1 as the status query parameter, and in places a bare 0 for "inactive". These magic numbers are spread across many queries for participants, course batches, incidents, task categories and organisation preferences, so readers have to guess what the value means and a mistake is easy to miss. Every place that means "active record" should say so by name, with the database values and the rows returned staying exactly the same.

Right now each repository method builds an anonymous parameter object for Dapper and sets ActiveStatus = 1 or Status = 1 next to the other values, then runs a SQL string that compares a status column against that parameter. In this file that covers the allocated-participant lookup for a TNI, the completed-batch searches by target date and by UTC range, the batch participant contact list, the participant swap between source and target batches inside a transaction, the report-style queries keyed on department ids or a date range, the batch update by ids, and the course lookup with a threshold date. The comments beside some of them say that rows are returned only when participant, batch, course and user are all active, and that meaning rests entirely on the literal 1.

The problem is not wrong behaviour but unreadable intent. The same 1 sits beside other small integers that mean something else, such as StatusPosition = 2, IncidentStatusPosition = 1 and OpenPosition = 1 in the incident repositories. Those are positions in a workflow, not record liveness, and nothing in the code tells a reader which is which. BatchStatus, by contrast, is already named through CourseBatchStatus.COMPLETED.ToString(), so the record status is the odd one out.

I want to express the active flag as (int)RecordStatus.Active, and the soft-delete write in the task category asset type repository as (int)RecordStatus.Inactive. For that to keep behaviour identical, Active has to map to 1 and Inactive to 0; I need to check the enum's declared values before relying on it. I keep the explicit int cast instead of handing Dapper the enum directly: the columns are integer, the SQL compares against an integer, and the cast makes the parameter type obvious at the call site rather than depending on how the library chooses to send enum values. I leave the position parameters as they are, because turning them into record status would be a wrong meaning, and any naming for them is a separate matter.

Edge cases are few since values don't change. The swap method sets ActiveStatus in two separate updates within one transaction, and both must use the same named value. The async batch queries use the same objects with ConfigureAwait(false), which the rename doesn't touch. In the task category asset type soft delete, CurrentStatus is still written as a literal 1 next to the new Inactive name; that mix still needs a look so the statement reads consistently.

The same rename runs through several other repositories: the system-user and monthly incident queries, the task category lookups, the organisation grid preference and module custom-name queries, and the incident detail, listing, status, history and assignee queries. Each needs only the parameter value changed and the enum namespace available. I should also search the rest of the data layer for remaining status literals so the convention is complete.

A test should pin the enum's values to 1 for Active and 0 for Inactive, since every query now depends on that. Beyond that, the existing repository tests for the batch searches, participant lists and incident lookups should return the same rows as before, including excluding participants whose user record is inactive, which confirms the parameter still carries 1.